The SocialManager class has several names that say nothing about what they hold, which makes the Facebook and Parse flow harder to follow. The region around OnApplicationPause is labeled "Word" even though it holds application lifecycle callbacks. The friend score query is called query2. The new player record is score_new, and the parsed profile dictionary is agent. I want these renamed to describe their contents and the region label corrected, so the next person reading or debugging the score and profile code can understand it quickly. Behavior must stay exactly the same.

Right now SocialManager works but reads poorly. A region named "Word" wraps OnApplicationPause, which is a Unity lifecycle callback, so the label points readers the wrong way. In the friends-score path, after Util.DeserializeJSONFriends fills m_friendIDs, the Parse query is named query2. That name suggests a first query nearby and says nothing about it being the leaderboard query: players whose fbid is among the friends, ordered by score descending, limited to 50. Where no existing player is found, the PlayerInfo being built is score_new. That is snake_case, which clashes with the rest of the C#, and it is really a whole player record with name, score, distance, picture URL and fbid, not just a score. In DeserializeJSONProfile the deserialized dictionary is agent, which doesn't match the Facebook profile response it actually holds.

I'll rename the region to "Callbacks", query2 to scoreQuery, score_new to newPlayerInfo, and agent to profile. Each one is a local variable or a region label. None is a field, property or public member, so no other file can be touching them. A broader cleanup, such as pulling the Parse calls into helpers, would mix structural risk into what should be a pure readability pass, so I'm leaving it alone.

The risk is missing a use site, especially inside the ContinueWith lambdas. scoreQuery must also replace the FindAsync call two statements later. newPlayerInfo must replace both the fbid indexer assignment and the SaveAsync call. profile must replace both TryGetValue calls, for "name" and "picture". None of the new names shadow existing locals or fields in those scopes as far as I can tell, but I'll confirm the project still compiles. The log strings, including "Fetching player scores from Parse." and "Score saved successfully.", stay as they are.

No new behavior needs a test. Existing coverage, if any, of DeserializeJSONProfile returning "name" and "picture_url" entries and of the score save path should pass unchanged. A quick manual run of login, leaderboard fetch and score save would confirm nothing regressed.